On Mono, the Compare to Historicals dialog fails when a model's name is typed over and the user clicks another cell. The grid also loses its set-up columns. Renaming a well there should work and show the rename. Cancel should restore the original name.

The form merges the model and historical tables and binds sdgvMergedData to a BindingSource before its handle exists. On Mono, creating the handle binds the grid again and builds fresh columns that lack the set-up done right after binding. Touching Handle first, before setting DataSource, makes that second bind happen early, so the set-up applies to the columns that stay. The other fix is an edit-end issue. When the user leaves an edited name cell, the handler rebuilds rows right away by finding the old DataRow and merging it with the new one. But Mono's grid is still leaving that cell and then touches a row that no longer exists.

I'll split the handler. The first part validates, then uses BeginInvoke to call a new RebuildRows(newName, existingName), which does the data-source work once the grid has settled. RebuildRows needs its own Try/Catch that reports through Utilities.ErrorsFromGUI. The tests should type over the name, click the historical cell, and read the rows only after a BeginInvoke. A second test should check that Cancel restores the well's name and that the header still reads the model's name.